The load-once-per-record logic is copied into both the regular and the modal dataview forms. Each keeps its own check of Loaded and the RecId. Each also bumps the load counter and fires the fetch itself. The base form's load bookkeeping is open to subclasses. I want one shared path, so the two forms cannot drift apart.

Right now OnParametersSet in TalratroDataviewForm checks whether the record is unloaded or RecId has changed. If so, it sets Loaded and LoadedRecId and increments LoadCount. It then calls GetEditDataFunc without awaiting and continues into the base form's ApplyLoadedData. The modal form repeats the same block after its own branch that clears DataModel. Because LoadedRecId and LoadCount are protected, any subclass could change them and break the stale-load guard.

I'll put the guard, the bookkeeping, the fire-and-forget call and the apply step in one base method, LoadDataModel. Both OnParametersSet overrides will just call it. ApplyLoadedData then folds into that method, and LoadedRecId and LoadCount become private. Loaded stays protected, because the modal form still resets it. The behaviour should stay the same. A parent re-render with the same RecId must keep unsaved edits. An older load that finishes after a newer one must be dropped. A faulted load must still reach DispatchExceptionAsync. Tests should cover all three.